Loading a collector file into an adjust-price sheet miscounts and loses scans. An item scanned twice, or scanned alongside the box it is packed in, is counted once per scan, so sheet quantities come out too high. A code that matches no barcode and no box is dropped without a word, so the user never learns that part of the file was ignored. Each physical barcode should count once per product line. Unknown codes should be listed in the error-barcode dialog as "条码不存在" and should add no grid row. Sheet quantities then match the goods actually counted.

Right now `300003/barCodeCheckIn` inner-joins the scanned codes to `BarCode`, matching on either the barcode or the trunk (box) code, and sums `COUNT(*)` per product, colour and size. That causes both faults. A code that matches nothing falls out of the join. A barcode reached twice, whether scanned twice or scanned both on its own and through its box, is counted twice. The existing test even expects P002 at 2 after a repeated scan.

I'll fix it in the query rather than in the form, so one call still returns everything. The scanned codes become the left side of a LEFT JOIN, so unknown codes survive. Quantity becomes `COUNT(DISTINCT b.fchrBarCode)`. For unmatched rows I return the scanned code as `fchrBarCode` and '条码不存在' as `fchrErrInfo`. I also group them by scan position, so each unknown code becomes its own line and is not folded into one all-NULL group. Ordering by `MIN(s.n)` keeps grid rows and error entries in scan order. One edge case: an unknown code scanned twice gives two error lines, which seems right for the user. I still need to check that `WithGuids` leaves a NULL `fchrItemID` as DBNull.

In the form, the loop that builds grid rows from the result has to skip rows whose `fchrItemID` is DBNull. It should add their barcode and message to `m_BarCodeErrInfo` instead of creating a grid row. I should also confirm that the load path actually shows `ErrLoadinBarCodeForm` when that table has entries.

The test mixes the cases. It uses a box, an item inside that box, a known item scanned twice, an unknown item code, an unknown box code, and a third product. It should pin down three grid rows in scan order: P001 at 3, P002 at 1 and the third product at 1. The error dialog raised during load should list exactly the two unknown codes with '条码不存在', in order. After saving, `SheetBarCode` should hold 7 rows, and the view-barcode dialog should show 7. The test uses LINQ to flatten rows, so it needs `System.Linq`.